On devices whose locale uses a comma as the decimal separator, such as German, the session timeout setting is misread. A stored value like "1.5" does not come back as 1.5, so users get the wrong timeout. The setting should read the same on every device, whatever the regional settings. A test should guard against this coming back.

The settings test saves the session timeout as "60000" but throws away the returned setting. The other settings checks are run under whatever culture the test host happens to use, so nothing covers a comma-decimal locale. The likely cause is that the session timeout value is parsed with the current culture. Under de-DE the period is a group separator, so "1.5" probably parses as 15 or fails. The stored values are invariant strings, so the fix probably belongs in parsing with CultureInfo.InvariantCulture, not in rewriting the stored text. Reformatting the stored text would break the meaning of values that already exist. I still need to look at how SettingManager.getSessionTimeoutInterval and the other numeric getters parse, to see whether they share one path that needs the same fix.

In the test I keep the saved timeout setting so I can change its Value and call Update(null) later. Then I switch CultureInfo.CurrentCulture to de-DE, store "1.5", and assert that getSessionTimeoutInterval returns 1.5. The original culture has to be restored in a finally block so a failed assertion doesn't leak German formatting into later tests. The culture is set before the awaits, which should let it carry into the async calls. The file also needs a using for System.Globalization.